After Play_game spends stamina, the follow-up check sometimes gets it wrong. A player who is exactly one stamina short of a song's cost still gets into the play scene, even though nothing was spent. The check also keeps its own copy of the per-difficulty costs, which can drift from the amounts StaminaController.consume_stamina actually charges. Normal mode should go straight to the game. Other modes should start the game only if stamina was really paid, and should otherwise show the stamina popup (message 7).

Right now cheack_Stamina rebuilds a cost table by difficulty: EXPERT 20, HARD 10, NORMAL 5, and 0 in Normal mode. It then accepts when stamina + 1 >= cost. The + 1 is there because, when the stamina was paid, the consuming coroutine has already taken one off. When the stamina was not paid, nothing has been taken. So a player at cost − 1 passes the check and plays for free. The duplicated table is a second problem: if consume_stamina's amounts change, this check silently disagrees.

I would rather ask what actually happened than predict it. consume_stamina only spends when the stamina covers the cost, and then it lowers the value by one each frame. So I snapshot _User_DATA.stamina, wait, and start the game if the value went down. I wait two frames, not one, because the order of coroutines within a frame isn't fixed. After a single frame the consumer might not have run yet. Normal mode skips all of this and changes to "Main" right away, since it costs nothing. That removes every cost constant from this class.

One edge case I still need to check: a non-Normal mode with an unrecognised difficulty used to cost 0 here and started the game. Now it would open the popup unless consume_stamina charges for it. Tests should cover three cases. With stamina equal to the cost, the scene becomes Main. With stamina at cost − 1, the popup opens with message 7 and there is no scene change. In Normal mode, the scene changes immediately, whatever the stamina is.